The ManufacturerInfo, ScanInfo and ComponentInfo properties on the interop Project class keep their values in their own private fields. The rest of the class probably works with its m-prefixed counterparts, so a value set through a property may never reach that code and vice versa. Each property should have one backing value that the whole class shares.

Right now Project declares manufacturerInfo, scanInfo and componentInfo next to mNative and the other m-prefixed fields. The public ManufacturerInfo, ScanInfo and ComponentInfo getters and setters read and write only those unprefixed fields. Because the class follows the m-prefix convention and mManufacturerInfo, mScanInfo and mComponentInfo resolve as members, I expect the other code paths use those, for example when syncing with the native project. If so, two copies of each object drift apart: whatever a caller assigns is invisible to that code, and whatever that code fills in never comes back through the getter.

I'll delete the three unprefixed fields and point each accessor at its m-prefixed field. Keeping both copies and syncing them in the setters would only add more state that can go stale. I still need to confirm that the m-prefixed fields are declared with the right types, and that no other member reads the old names. The doc comment says Dispose does not dispose held wrappers, so nothing changes there. A test should set each property and check that the class's internal use sees the same instance, and that a value set internally is returned by the getter.